The boss Wurmple battle has a few turn-logic bugs. When Mudkip fights, Water Gun does double damage on turns where Wurmple uses String Shot, so those turns hit much harder than a normal Water Gun. When Treecko fights, the speed-check branch is keyed on the wrong String Shot count. On the path where Treecko uses Leer, Wurmple never takes its turn, so Treecko gets free moves. I want each turn to play out consistently, with Wurmple always answering with Tackle or String Shot, so the boss fight is fair and matches the regular Wurmple battle.

I'll start with the Mudkip path. On the turn where Wurmple uses String Shot, `intDamageToWurmple` is computed as the usual special-attack formula times 1.5 and then times 2 before `RNGRenband / 100`. That extra factor of 2 doubles Water Gun's damage on exactly the turns where Mudkip is being slowed, which is backwards. I'll drop the 2 and keep the 1.5. The same doubled Water Gun formula is being fixed in the regular Wurmple battle, so the two fights will agree.

The Treecko path branches on `intSSUsedWorm`. It currently uses `<= 1`, so a count of 0 or 1 takes the first branch. That branch is the one where Wurmple tackles or uses String Shot based on `RNGRSS`. That reads inverted. The branch that assumes Treecko has already been slowed should apply once String Shot has landed at least once, so the test becomes `>= 1`. The counter keeps climbing without a cap, so `>= 1` still covers every later turn, and a count of 0 now goes to the other branch.

That other branch is probably the one where Treecko outspeeds and uses Leer. It lowers `dbl6WurmpleBaseDefense` or reports that the defense can't fall any lower, and then it stops, so Wurmple simply loses its turn. I'll add Wurmple's response after the Leer handling. That response runs whichever way the defense check went, and it still uses the same `RNGRSS` and `RNGWurm` already drawn for this turn. On a roll of 1, Wurmple tackles using the Tackle damage formula already used elsewhere in this handler. If the progress bar would go below zero, the catch sets it to 0, shows the faint message and switches to the game-over form, the same way the existing branch does. Otherwise Wurmple uses String Shot, increments `intSSUsedWorm` and reports that Treecko's speed sharply fell. The increment is what moves later turns into the `>= 1` branch. I'd rather copy the existing block than restructure the handler, because every attack in this file is written as inline Try/Catch blocks around `prgStarter.Value` or `prgWurmple.Value`.

A test should check several things. With the count at 0, a Treecko turn should lower Wurmple's defense and then always produce a Wurmple action. A String Shot roll should raise the counter so the next turn takes the `>= 1` branch. Mudkip's Water Gun on a String Shot turn should do half of what it does now for the same rolls. A Tackle that would take Treecko below zero should reach the game-over screen rather than throw.